The explosion buttons in the demo GUI each store the spawned object in a local `gameObj` that nothing ever reads, and the compiler warns about it. This is part of a broader warning cleanup, and the demo script should compile without that noise while still spawning explosions.

In `OnGUI`, both button loops call `Instantiate(explosions[i], new Vector3(0,2,0), Quaternion.identity)`. Each casts the result to `GameObject` and assigns it to `gameObj`, which is never used afterwards. That assignment is the whole cause of the unused-variable warning. The spawned instance lives on in the scene regardless of whether we keep a reference. So the fix is to call `Instantiate` as a plain statement in both places and drop the cast along with the local.

I could rename the local or silence the warning with a pragma. But nothing needs the reference, so keeping it only hides dead code. Both buttons stay as they are, including the orange colour, position and label. Each click should still create one new instance at (0,2,0). A quick check is that the script compiles without that warning and that both button columns still spawn their explosion on click.